When a rewarded video fails to load, whether it was asked for extra time or for double coins, the game stays stuck in a "video started" state. For the save-me case, the player does not get the save-me popup back with its quit option and a "no videos" message. The failure should return the player to the popup cleanly in both cases.

The check-point test already covers the normal save-me flow: the player watches a video, the run continues, and the time scale goes back to 1. What it does not cover is the error path. If FyberManager receives OnSPBrandEngageErrorReceived after ShowRewardedVideo or DoubleCoinsVideo, the ads component probably leaves VideoStarted set. For the save-me request it also probably never re-enables QuitSaveMeButton or shows msgNoVideos, so the player is left on a frozen popup. The error handler has to clear VideoStarted no matter which request started the video. For the time request it also has to bring back the quit button and the no-videos message. I still need to check how the handler tells the two request kinds apart.

The test should pin down both kinds of request. It should call the error callback directly on the FyberManager attached to the ads object, then assert that VideoStarted is false. For the time request it should also assert that QuitSaveMeButton and msgNoVideos are both active. Finally it should assert that Host.Errors stays empty.